When environment objects are swapped without the instant option and without focus, they never get their Animator "activate" flag set, so the activation animation does not play. Non-instant swaps should always animate in. Focus should only decide whether the editor camera moves to the object.

In the swap loop, the non-instant branch is guarded by both `!instant` and `focus`. That guard covers two things. One is setting the Animator's "activate" bool on each source object. The other is the camera handling, which checks whether the controller is movable, gets its world position, projects it through `editorCamera.WorldToViewportPoint`, and reacts when the point falls outside `editorCamera.rect`. Because of the combined guard, a non-instant, non-focused swap skips the animation entirely. That is the bug. Focus was only ever meant to govern the camera work.

The fix is to narrow the outer condition to `!instant` and move `focus` into the inner check, alongside the null and `IsMovable()` checks on the controller. I am not splitting this into separate blocks because the controller lookup is already shared there. The instant path above is unchanged.

A test should cover three cases. A non-instant swap with focus false sets "activate" and leaves the camera untouched. A focused swap behaves as it does now. An instant swap sets no animator flag on this path.